In the example scene setup, two things are missing. The Scene window's camera starts at the world origin, right where the editor camera orbits, so desktop navigation (orbit, pan, zoom) has no sensible starting distance from its target. The physics inspector panel has no gizmo controller, so picking a hinge joint's axis has no shape to hover. Both are needed for the new input tests.

When the Scene window is built, a Camera GameObject is created and parented to the window, and its position is never set, so it sits at the origin. The desktop navigation probably orbits a target at the origin at first, so a camera on top of its target has no meaningful distance or forward direction to test against, and assertions like "looks at the target from a distance" cannot hold. I'll place it back from the origin at (0, 1, -10), like a typical new-scene camera. A later look should confirm how DesktopNavigation picks up RootCamera and its target.

For the inspector feature panels, each editor is added and filled by FillWidgets, but nothing wires in a gizmo controller. The physics panel's hinge axis pick needs one to hover shapes. I only do this for PhysicsComponent editors, adding a GizmoController on the editor's object and setting m_gizmoController through Host.Set, which is the same reflection-based wiring used for the scene view, not a change to the editor class. Tests should check the starting camera distance and direction, and that hovering during the axis pick works.